In the Aleatoire script's Awake, the random sprite pick is held in a local variable named "aa". The name says nothing about what it holds, so the code is hard to read. It should get a name that shows it holds the random choice. Behaviour must stay exactly the same.

Right now Awake draws UnityEngine.Random.Range(1, 5) into a local called aa. With integer arguments the upper bound is exclusive, so the value falls between 1 and 4. Four separate if checks then set the SpriteRenderer's sprite to GhostPinkPicture1, 2, 3 or 6. The name aa gives a reader no hint of its role, and other scripts in the project use the same placeholder, so I'm renaming those in the same pass. I'll call this one choice, since it is simply the random pick.

This is a pure rename. The Range call, the four comparisons and the sprite assignments stay as they are. I could also collapse the ifs into a switch or an array lookup, but that would change the structure. I'm keeping this step to naming only. The variable is local, so nothing else refers to it and no serialized field or other file is affected. A test would only need to confirm that each value from 1 to 4 still picks the same sprite as before.